The ads controller has misspelled identifiers: the quit-guard flag is spelled "quiting", and the top banner's failed-to-load handler is "TopBanneFailedToLoad". The console field also uses a fully qualified type name while the rest does not. These make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

Right now OnApplicationQuit checks the private bool quiting. While it is false, the method cancels the quit and, if no coroutine is running, starts one. That coroutine waits one second, sets the flag to true and calls Application.Quit. The top banner's AdFailedToLoad event goes to TopBanneFailedToLoad, which simply calls ShowTopBanner again. Both names are typos, so I want to rename them to quitting and TopBannerFailedToLoad. I also want to declare console as plain Text rather than UnityEngine.UI.Text, to match the rest of the file.

The flag is private and has no SerializeField, so renaming it should not affect serialized scene data. The handler is public, though. Other scripts, or UnityEvent bindings set in the inspector, might refer to it by name, so I need to search the project before renaming it. I keep the console field name as it is so its inspector reference stays intact. The shorter Text type only compiles if a using directive for UnityEngine.UI is present, and that still needs a look. A compile check plus a manual quit and banner-failure run should be enough to confirm nothing else changes.